The salary bill payment test checks only that the payment's journal lines total the net bill of 23738.71. It never checks which account is debited, so a payment posted to the wrong account would still pass. The test should confirm the salary account is debited.

After the bill reaches "Payment Made", the test sums j.amount over every journal row whose source entryNo is "Vr#:" plus the bill's entry number. It compares that sum with 23738.71. This proves the amount but not the posting. If the payment voucher debits the wrong account, or its lines happen to add up to the same figure, the assertion still holds. The comment already calls it "the payment's journal line", so the test should name the account it expects.

I will join accounts on j.debitAccId and keep only rows where a.account is 'SALARY A/C'. The expected total stays 23738.71. The net pay should then come entirely from the salary debit. I need to check that 'SALARY A/C' is the exact account name the payment posts to. If the name differs, the sum is null and the test fails, which at least points clearly at the account. I won't touch the finYear handling or the print-media steps that follow.